When Facebook covers a paused game and then hands control back, the game comes back still paused, but the play button is gone and recording is running as if play had resumed. The player is left with a frozen screen and no way to continue. Uncovering a paused game should bring back exactly what was there before: paused, play button visible, recording paused. Separately, sharing a screenshot can post an old image from an earlier share when the new capture has not been written yet. Only the current capture should ever be posted.

HideGame records timeScale and the active state of the game-over, GUI and continue planes. ShowGame restores those, but it always calls FlipRecording(false) and always sets layoverPlane inactive. The comment in ShowGame says a paused game stays paused, and the time scale does. But the layover carrying the play button is always hidden, and recording is always flipped back on. So a game paused before Facebook appeared comes back frozen with no way to resume. I'll handle the layover the same way as the other planes: keep its activeSelf in a new layoverPlaneInitial field when hiding and restore it when showing. For recording, I'll pass timeScaleInitial == 0 to FlipRecording, so recording stays paused exactly when the game was paused. HideGame itself calls FlipRecording(true), so paused corresponds to passing true. Reusing the saved time scale is simpler than storing a second recording flag, and it keeps the two consistent.

The screenshot coroutine captures after WaitForEndOfFrame, waits a frame, and then checks File.Exists. The file is written asynchronously, so a file left over from an earlier share passes that check and gets posted. I'll delete the file before capturing. File.Delete does not throw if the file is missing, so a first share is fine. The main menu's capture has the same problem and needs the same delete.

A test should pause, call HideGame and then ShowGame, run a frame, and check that timeScale is still 0 and the Play button is present. It should then click Play to confirm the game resumes.